Missions that count how many bricks stand in the tower, or how many of them are golden, have nothing to read today. When a brick is placed, the game should publish how many bricks are standing in the tower and how many of those are golden. Mission progress can then track them.

Today, _HandleBrickPlaced only deals with the roof. It checks whether the current brick is the roof and refreshes the height before scoring. Nothing records how many bricks are standing in the tower. Missions read their counts through VarManager, so I want the placement handler to publish two variables on every placement: "BricksInTower" and "GoldenBricksInTower". I'll recompute both from _bricks by filtering on the placed flag, and for golden ones also on state being "GOLDEN". That is cheaper to get right than keeping increment and decrement counters, which would drift when bricks fall off, get undone or change state.

The counts go at the top of the handler, before the roof branch, so they are set on every placement, the roof included. Filtering placed first and then golden keeps the two counts consistent. It still needs checking whether bricks that later fall or are undone also update these variables, since this only runs on placement. A test should place bricks and assert that both variables match the standing bricks, with no exception logged.